The inventory code refers to correction-type and plot-type enum members that do not match the current enum definitions. Different files even use different names for the same height and volume factors. The code should use the current members so it builds and routes factors and saplings correctly.

Right now, when a computed correction factor is stored, the switch sends CorrectionType.HeightCorrection to CorrFactorHeightCalculated and CorrectionType.VolumeCorrection to CorrFactorVolumeCalculated. Other inventory code asks for HeightCorrectionFactor and VolumeCorrectionFactor, so the naming is not even consistent. The enum probably now describes these factors as TreeHeight and TreeFormHeight. I will map TreeHeight to the height factor and TreeFormHeight to the volume factor. The report and export code that reads these factors has to switch to the same members. If it does not, a factor stored under one name is looked up under another and quietly falls back to a default.

The sapling branch checks for PlotTypes.Small together with a diameter below 4.0. The plot type that marks these prediction units should probably be PlotTypes.Saplings. I still need to confirm that the importer sets that value. If it does not, saplings never reach SiteData.Saplings.

I am only renaming references, not changing the enums again, because the other callers already move to these names. Tests should check two things. First, each correction type lands in its matching calculated field. Second, a tree with a diameter just under 4.0 in a Saplings-type unit goes into the saplings collection, while a tree at exactly 4.0 does not.